The test for a boomerang lost when its thrower dies only checks that some boomerang pickup exists near the arena. It would still pass if the boomerang dropped twice, once as the in-flight projectile and once as the held weapon. Tighten it to demand exactly one boomerang pickup.

BoomerangFallsAsPickupWhenLost kills P1 with 200 damage from P2 while the boomerang is out, waits 0.2, then uses Assert.Contains over All<WeaponPickUp>(). That only asks for at least one pickup with the boomerang's registry index whose z is above -2. A duplicated drop, one from the flying projectile and one from the thrower's death, would satisfy it. That is the regression I care about, since the weapon is "out" and should not also be counted as held. Asserting emptiness of projectiles alone does not catch it either.

I filter the pickups with LINQ Single on the matching id, then check the z bound on that one pickup. Single throws if there are zero or two or more, so the test fails in both directions and still keeps the position check. I keep Assert.Empty(All<Projectile>()) as it is and update the comment to say "the one boomerang pickup". The file probably already imports System.Linq, but I need to check that.